Code that calls the server currently reads the base address from NetworkController.manager.http_req_url, a snake_case name that does not match the project's C# naming. The base URL should be reached through a consistently named member, so that it reads clearly and can later be backed by logic.

In CircleMatchPageComponent, the season-tracking request builds its address by joining NetworkController.manager.http_req_url with "/api/v2/track". It passes GameController.manager.serverToken and then reads season, eloScore and win from the reply. The problem is only the name. The member is being renamed to HttpReqUrl, and every caller that joins it with a path has to follow. That includes MayActivityPage, MayAwardItem, KeyItem, LookMore, ActivityButton, HomePageControlComponent, TaskDetail and TaskComponent. The same cleanup also turns userinfo into userInfo. I could keep the old field as an alias, but that would leave two spellings side by side, so I am moving all callers in the same pass.

In this file the fix is a single token. The path, token and callback stay exactly as they are. The compiler is the real check: any http_req_url left anywhere will not build. Beyond that, a quick run through the circle match page should still load the season summary.